When a user switches symbols quickly in the technical analysis view, a quote reply that was requested for an earlier symbol can arrive after the switch. It then gets drawn and labelled as the new symbol. Its price scaling is also decided by the new symbol, so index quotes can end up divided by 1000 or stock quotes left unscaled. The chart should only ever show data for the symbol currently selected, under that symbol's name and with that symbol's scaling. Stale replies for a symbol the user has already left should not reach the chart.

Right now GetQuotes stores the requested symbol in _symbol and fires Services.GetQuotes with a plain AsyncCallback. When GetQuotesCallback runs, it reads _symbol again. It uses _symbol to label the chart in ShowIntradayChart or ShowEODChart. ConvertToBarData also reads _symbol to decide whether the unit is 1, for VNINDEX, HNXINDEX and UPCOMINDEX, or 1000 for everything else. If a second GetQuotes call runs before the first reply lands, _symbol already holds the newer symbol. The first reply is then relabelled and possibly scaled wrongly. The existing comment in GetQuotes already admits this.

My fix is to capture the requested symbol in a lambda at the call site and pass it into GetQuotesCallback as a parameter. I considered stuffing it into the async state, but AsyncState is already cast to HomeTradingServiceClient, so that slot is taken. A closure keeps the proxy handling untouched. After EndGetNewsInfo returns, I compare the captured symbol to _symbol and return early if they differ, so a superseded reply is dropped rather than drawn. I still call End first so the async operation completes. ConvertToBarData gets the symbol as a parameter too, so scaling follows the request and not the current field. The label passed to the view also becomes the captured symbol.

Some edge cases remain. If the user re-requests the same symbol, both replies pass the check and both draw, which is harmless. The check on _symbol happens on the callback thread without locking, as the code already did. _chartType is still read at callback time; I'm leaving that as it is. A test should issue GetQuotes for a stock, then for an index, and complete the replies out of order. It should check that only the index reply reaches the view, labelled correctly and with unit 1. It should also check that a stock reply still gets divided by 1000.